The helper that turns payload name arrays into tier lists is a hand-rolled array extension declared inside the catalogue class, and it probably keeps the file from compiling there. Tier construction should use standard library conversion, with the same payload order and unlock counts.

`Tiers` builds two `TileRarity` entries by calling `common.ConvertAll(...)` and `rare.ConvertAll(...)`. Those calls resolve to a private extension `ConvertAll<T, TResult>(this T[] ...)` declared in the same class. It copies the array into a `List<T>` and then calls `List.ConvertAll`. C# only accepts extension methods in a top-level, non-generic static class. Unless the enclosing class in `Host` meets that rule, the declaration is probably a compile error. Even if it compiles, it adds an extra list copy just to map names.

I'd rather drop the helper than move it into its own static class. LINQ's `Select(...).ToList()` does the same mapping and is familiar, so a bespoke extension isn't worth keeping. That means adding `using System.Linq` and deleting the helper.

Behaviour should stay the same. Order is preserved, and an unknown name still throws when `Payloads[n]` is indexed. Any other callers of the array `ConvertAll` in this file would need a look. A test should check that `Tiers` returns common then rare payloads in input order, with `UnlockNextRarityCount` of 3 and 1.